ChannelDirection's members In, Out and InOut/ExtendedInOut read poorly, and the project is renaming them to Input, Output and Both. That rename has to carry through every use, or the solution won't compile. This command code that builds the channel setting properties must follow the new names and behave exactly as it does today.

This command picks a byte value for two netlist properties, the main setting and the sub setting. When channelNode.Direction equals ChannelDirection.In, it takes the channel's InMainChannelSetting and InChannelSetting ids. Otherwise it takes the Out variants. The enum members are being renamed, so the comparison against In stops compiling. The fix is to compare against ChannelDirection.Input instead. The ternaries keep their shape, so anything that isn't Input still falls to the Out settings. That includes Both, the old InOut or ExtendedInOut, which matches what ProjectSaver does when it maps Both to OutChannelSetting.

I'm renaming rather than adding aliases because aliases would leave two names for the same direction. The same swap is needed in the sibling command, the view models, SchemaDesigner and ProjectSaver. The saved XML "direction" attribute probably writes the enum name, so loading older projects that still say "In"/"Out" needs a look. A test should pin down that Input picks the In settings and that Output and Both pick the Out settings.